In Fingertip2, the code that moves my_iti, mokuteki and my_sugata to the saved position and the code that parks the object off-screen each copy the value into a throwaway local before assigning a single Vector3 component. These pointless temporaries clutter the script and make it harder to read. They should go, and behaviour must stay exactly the same.

The block that stores SavedX and SavedY from transform.position then copies each into a one-use local (nx, mx, ax for x; ny, my, ay for y). It reads each of my_iti, mokuteki and my_sugata's position into a Vector3, overwrites one component with that local and writes the vector back. Further down, the int sx holds -3000 only so it can be assigned to mx.x. None of these locals is read again, so each is just an alias for SavedX, SavedY or the literal. I'll assign SavedX, SavedY and -3000 directly to the vector component. The int-to-float conversion of -3000 happens implicitly either way, so the value doesn't change.

I could fold each object's separate x and y updates into one position write, or pull out a helper. But that changes the structure more than this cleanup calls for. So I keep every read-modify-write in the same order. The name mx is reused later for a Vector3, which is probably fine in its own scope but worth a compile check. The random-scale and target-follow script has the same pattern and gets the same treatment. A quick play test should confirm the three objects still land on the saved x and y and the object still parks at x of -3000.